Across the invoker classes, the comments about cached JNI method IDs say the lookup happens "once per process" or that the ID sits in a static field shared by all instances. The comments should describe the caching as it actually is, so readers aren't misled about lookup cost.

In IsInfinity the getter checks id_isInfinity against IntPtr.Zero, calls JNIEnv.GetMethodID on class_ref with "isInfinity" and "()Z" when it is unset, and then calls CallBooleanMethod. The comment above it says the lazy lookup runs once per process per method. The matching comments in the other invokers make the same claim that the cache is per process or static. I take these ID fields to be per-invoker instance state, tied to each invoker's class_ref. That means a fresh invoker pays the first lookup again, and "once per process" overstates the sharing. I still need to check the declarations to confirm this.

I am correcting the wording and leaving the behaviour alone. Making the fields static would change semantics and needs its own evaluation, so that is out of scope here. The remarks about races being harmless still hold, because the same class and signature give the same ID. The comment in this file and every similar comment in the other invokers need the same rewording, including the ones that say "static field." Since only comments change, there is nothing new for a test to pin down. The build and any existing invoker tests should pass unchanged.